The battle job tests copy the same tap script in several places. That script goes from the main screen into the first zone's stage list: log in, tap the war button, pick the first zone. The first-stage prefix has it, and so do the elite-tab test and the locked-second-stage test, each spelled out as a long literal. If that navigation changes, every copy has to be found and fixed by hand, and copies can drift apart. The tests should share one definition of the route to a zone's stages, and the tests themselves should behave as they do today.

Today the test class holds one constant, `ToFirstStage`. It is `PlayerRun.Login` plus a script that taps `_WarBtn`, taps the first `_goItemPrefab(Clone)`, then taps the first `m_PassItem(Clone)`, with a `wait 2` after each tap. Two other tests need to stop one step earlier, at the zone's stage list. The elite-tab test does so to tap `m_SelectBtn_1`, and the locked-stage test does so to tap the second `m_PassItem(Clone)`. Neither can use `ToFirstStage`, because it has already opened the first stage's panel. So each one repeats the login, war button and zone taps inline.

The fix is to split the constant at that seam. A zone-level prefix ends after the zone tap and its `wait 2`, and `ToFirstStage` becomes that prefix plus the first pass-item tap. Both are compile-time string constants, so one can be built from the other, and `PlayerRun.Login` has to be a const for that to work. It already forms part of a const today, so it is. I could also turn this into a helper method that takes a stage index. But the existing tests all concatenate plain string constants, and the legion tests elsewhere are being cleaned up the same way with a shared navigation constant. Keeping the same style keeps the tests consistent. The comment above the constants should now describe both prefixes.

The main care point is that each resulting script stays byte-for-byte the same, including the waits. The locked-stage test keeps its `wait 1` after tapping the second pass item, and the elite test keeps everything after the zone tap. There is no new behaviour to pin down. The existing asserts, such as the "Clear Border Post first." message and the absent 11/3 request, should pass unchanged, and that shows the refactor kept the scripts equivalent.